Two problems show up around starting a game. First, from the main menu, a player can pick New Game, go Back, and then pick New Game again or Continue while the first world is still generating. The second New Game starts another generation on top of the first. Continue loads the save straight away, and the running generation can then overwrite it. Second, some generated underground levels are broken: the down-stairs can end up where the up-stairs cannot reach them on foot, or on the up-stairs cell itself. Both need fixing, with tests that hold them in place.

Today `World.StartThread` raises `world_thread_started` and starts a new thread every time it is called. Nothing on the way out of `Go` lowers that flag, so it cannot tell a caller whether a generation is still running. `ContinueMenuEntrySelected` pushes a `GameplayScreen` and loads the save with no check at all. In the cave generator, `PlaceStairsDown` runs before the open tiles are counted. Its random placement only rules out solid tiles and the up-stairs cell, so it can pick a dry pocket that the flood from the up-stairs never reached. The locations overload of `PlaceStairsDown` picks any entry in its list, and that entry can be the up-stairs cell.

For the menu, I want `StartThread` to return early while a generation is running, so that the first world is kept. It should also set `Global.ready` to false when it really starts one, so the game waits for the new world. `Go` lowers the flag after it sets `Global.ready`. Continue cannot simply join the thread and wait. The generation uploads its textures on the main thread, so blocking that thread would never finish. Aborting the generation would leave shared map state half written. Instead, Continue records that it is waiting and returns. `MainMenuScreen.Update` then calls Continue again once the flag drops. That way the save is loaded after the generation has ended and cannot be overwritten by it.

For the stairs, the open-tile count moves ahead of the down-stairs. A cave under a third open is returned before anything is placed on it, and per the comment there the caller generates it again. The random cave placement also has to require `flag[x, y] == 1`, meaning the up-stairs flood reached that tile. The locations overload needs a retry loop that skips the up-stairs cell, which matches the rule the cave overload already follows. The retry loop assumes the list holds at least one other cell. I still need to check how that list is built.

Some edge cases matter. Levels with `next_map` of "none" get no down-stairs, so the reachability check applies only to levels that have a way down. Watery map types carry liquid, and the reachability check walks the `Tile` layer's solidity in eight directions. So liquid counts as walkable exactly when its tile is non-solid, and I should confirm that is the intended rule for deep water. Each generated level writes a .dat file under Data/Maps/Underground, which the test must delete. `World.transitions` must also be cleared afterwards.

The menu test sets the flag by hand and calls the two private handlers through reflection. That needs `Startup.menu` to become internal. It then checks that `World.t` is the same thread object and that no `GameplayScreen` was added. It must lower the flag and remove the screens in a finally block. The map test reruns the underground loop the way `GenerateWorld` does, over every map type from 0 to 6 for several passes. On each level with a way down it asserts that there is exactly one up-stairs and that a walk from it reaches the down-stairs.